The line-by-line script driver guards only the "set" and "call" commands. If any other command, or the parsing around them, throws, the whole run stops and the remaining lines are lost. Every script line should be protected the same way, so one bad line is reported and execution moves on to the next. Reports should name the line that failed.

Right now the read loop trims each line, skips blank lines and lines starting with "#", and passes the split words to Run. Inside Run, only two operations go through Engine.Guard: the field assignment in "set", labelled "set", and the method invoke in "call", labelled with the method name. Anything else that throws escapes Guard. That includes the lookups and every other command branch. It probably ends the loop. The labels are also thin, since "set" alone doesn't say which line in a long script failed.

I'll move the guard up to the loop, so each whole Run call is wrapped and labelled with the full trimmed line. The two inner Guard calls then become plain calls. Keeping them would nest guards around the same work, and the error would probably be reported twice. Run returns nothing, so the lambda calls it and returns null. I'll split the words before the comment check. That adds a split even for skipped lines. A test should feed a script where an early line throws outside set or call. It should check that a later valid line still takes effect and that the failing line's text shows up in the report.